The wrapper-building methods in GuiWrapperProvider are hard to read. Local variables carry generic or inconsistent names such as database, database2, database4, Faction, faction2, Lesseremp, Pirates and guiFaction2, and several Gui.LogWarning calls wrap their argument arrays in a redundant (object[]) cast. When one method fetches several databases in turn, a reader cannot tell which is which without tracking types by hand, and capitalised locals look like types. The goal is a cleanup so these methods read clearly and follow the usual camelCase naming, with no change in what they build or log.

The faction, technology, senate, resource and battle builders all follow one pattern. Each clears a list, calls Databases.GetDatabase<T>(), loops over the result and adds a Gui wrapper per entry. The locals holding those databases are numbered, database, database2, database3, database4, so the name says nothing about what they hold. BuildSenateRelatedGuiWrappers is the worst case, with four in a row. Loop variables are inconsistent too: Faction and Pirates are capitalised like types, Lesseremp is abbreviated, and faction2 and guiFaction2 carry a numeric suffix with no earlier sibling in that scope.

The fix is purely a renaming. Each database local gets named after its content, for example majorFactionDatabase, minorFactionDatabase, technologyLinkDatabase, politicsDatabase, lawDatabase, governmentDatabase, electionActionDatabase, resourceDatabase, ingredientDatabase, encounterPlayDatabase and empireImprovementDatabase. Loop variables become majorFaction, minorFaction, lesserEmpire and pirateEmpire. The per-iteration wrappers in the lesser and pirate builders become lesserGuiFaction and pirateGuiFaction. I considered pulling the repeated clear-fetch-wrap loop into a generic helper, since the code invites it. But the wrapper constructors differ, the empire-improvement loop filters on Category, and the technology-link loop carries real logic. A helper would only fit some cases and would change the structure of code I only mean to tidy, so I keep the shape and just rename.

The Gui.LogWarning calls pass "(object[])new object[] { ... }". The cast does nothing, because the expression already has type object[]. Dropping it keeps the call bound the same way: the array is still passed as the params array, not wrapped as a single element. This holds for the missing TechnologyStageReference warning, the identical-names link warning and the not-enough-extremities warning. Format strings and arguments stay as they are.

I have to be careful with scope. In the technology method, database2 is renamed but the GuiTechnology2 locals such as guiTechnology2, guiSourceTechnology2 and guiTargetTechnology2 are left alone. Their "2" matches the type name and is not a collision suffix. Variables named definition, linkDefinition and the various *Definition loop variables are already descriptive, so I keep them. Every new name must be unique within its method and must not shadow a field. The fields are reached through this., and names like lesserGuiFaction do not clash with guiFactions. Since all renamed identifiers are method-local, nothing else in the project should need to change. A build still confirms that.

The behaviour has to stay identical. The lesser and pirate builders still create a GuiFaction from each empire's Faction and add it only when guiFactions.Contains returns false. The major/minor builder still clears guiFactions and nulls guiFactionsReadOnly first. The comment about keeping links whose two ends share a name still describes the unchanged branch. The Category check against EmpireImprovementDefinition.ReadOnlyCategoryBattlePlayDeck is untouched.

For tests, no new behaviour needs pinning down, but a regression check is worthwhile. After loading, the counts and order of guiFactions, guiTechnologyLinks, guiPolitics, guiLaws, guiGovernments, guiElectionActions, guiResources, guiIngredients and guiBattlePlayCards should match the previous build. The warning messages should come out with the same formatted text, which shows the params array is still expanded correctly without the cast.